Copying a theme button gives a copy that shares its Path and Selected_Area collections with the source, so editing the shapes of one button silently changes the other. Copies need their own independent path and selection shapes, while the images can stay shared.

LTThemeButton has no Clone override of its own in this class, so copying it probably falls back to an inherited Clone that likely does a shallow MemberwiseClone. That would leave ixPath and ixSelected_Area pointing at the same LTObjectCollection instances as the source. Adding to or removing from either collection, or moving a shape inside it, would then affect both buttons. The images are meant to be shared, so a full deep copy of everything is not what I want.

I override Clone. It starts from MemberwiseClone, which keeps every other field, images included, as a cheap shared reference. Then it gives the copy fresh collections for ixPath and ixSelected_Area and fills them with the Clone of each LTObject. Cloning each element matters: new collections that hold the same objects would still tie the two buttons together. A test should clone a button, change or add an element in the copy's Path and Selected_Area, and check that the original is unchanged and that the images are still the same instances.